The message type descriptions hand their class and field ids to the metadata descriptors as unsigned values. Some write them with a `u` suffix, others with an explicit `(uint)` cast. The id parameters of `XmlManagedMsg.Fdef` and `XmlManagedMsg.Cdef` are moving to a signed integer so they match the plain integer ids that lookup code compares against. Every message class needs to pass its ids as ordinary integer literals. The set of ids, names, types and flags each class reports must stay exactly the same, and the whole generated message layer must still compile.

Each message class describes itself in a few places. `getClassDef` builds a `Cdef` from a name, a namespace and a numeric class id. A per-field lookup switches on `fieldId % 10` and compares `fieldId` against plain integer literals such as 633272 or 8697048. `getAllFields` builds a list of `Fdef` entries. In every one of those `Fdef` and `Cdef` constructions the id is written as unsigned, either as a literal like `633272u` or as a cast like `(uint)633272`. The comparison right above uses the same number without any suffix, so within one method the same id is spelled two different ways.

I am changing the id parameter of the descriptor constructors to a signed integer. Once I do, every `u` suffix and every `(uint)` cast stops compiling: C# has no implicit conversion from a `uint` expression to `int`. That is true even for a constant like `633272u`, because the suffix fixes its type as `uint`. The call sites therefore have to change together with the descriptor signatures. In this file that covers the ten fields of the resource-usage class, in both its lookup switch and `getAllFields`, plus the `header` and `errorMsg` fields of the smaller class further down. The other message classes need the same treatment, including the `Cdef` ids 251658300 and 251658298 and the classes that use the cast form.

I considered keeping the parameters unsigned and casting at the comparison sites instead. That would spread casts into the lookup logic, and it would leave the ids typed differently from the plain literals that code already compares against. Dropping the suffix gives every id one spelling, in the switch and in the descriptor alike. I am not touching the `PrimitiveType` values. The naming differs between files (`IUInt64` in one, `FieldTypeUint64` in another, `T_LONG` in a third), which is unclear, but it is outside this change. The same goes for the comment about `relationType` being declared unsigned, which concerns the field's value type, not its id.

The main edge case is range. A signed 32-bit parameter holds values up to 2,147,483,647. Every id I touch, including the largest class id 251658300, is well below that, so no value changes sign or meaning. It is still worth checking the remaining generated classes I have not gone through. Any id above that bound would now fail to compile instead of silently wrapping, which is the outcome I want. Constructor overload resolution also needs a look: if any other `Fdef` overload takes a `long` or similar, a bare literal must still pick the intended one.

Beyond the message classes, the `Fdef` and `Cdef` definitions themselves need their id fields and parameters changed. Any consumer that reads those ids probably needs checking too: comparisons, dictionary keys, serialization of the id into XML. A consumer that stored them as `uint` would now need a conversion or a type change. The generator that emits these classes likely needs the same adjustment, or regeneration would bring the suffixes back.

A test should pin down that behaviour is unchanged. For each message class, `getAllFields` should return the same names, primitive types, ids and boolean flags in the same order as before. Looking up each listed id should return the `Fdef` with the matching name. An unknown id should still return null. `getClassDef` should report the same class id, for example 251658300 for `QVirtualCommitReq`. A round trip of a populated message through the XML layer would confirm that the ids on the wire did not shift.